Bulk delete by a comma-separated key list pastes the caller's string straight into the SQL text, both in the base table class and in the BAS_ORG override keyed on qtsb. A key holding an apostrophe or unexpected text breaks or changes the statement. Keys should reach the database as bound values, whether callers quote them or not.

Right now DeleteList builds "delete from TableName where KeyName in (" + keylist + ")" and hands it to DbHelperOleDb.ExecuteSql with no parameters. It trusts that callers have already quoted and escaped every key. The BAS_ORG subclass hides DeleteList with its own copy that does the same thing against qtsb. Both of these need fixing. I don't want two parsers, so I'll put a protected DeleteIn(column, keylist) in the base class. It splits the list on commas, trims whitespace and surrounding single quotes, and turns doubled quotes back into one. It then emits one "?" per key and passes the keys to Execute. That helper probably binds positional OleDb parameters, but I still need to check that it does. Both DeleteList methods then just call DeleteIn.

There are some edge cases. A key that contains a comma still gets split in two. Trim('\'') strips every leading and trailing quote, so a key that really starts or ends with one loses it. An empty list gives a single "?" bound to an empty string. All keys are bound as strings, so numeric key columns depend on OleDb converting them, which is worth checking. Tests should cover quoted and unquoted lists, stray spaces, and a key with an embedded apostrophe. They should also check that the BAS_ORG override deletes by qtsb.